The MaxFloat and MinFloat limits come out far larger in magnitude than the float format can actually hold. This makes range checks accept values that cannot be represented. Each limit should equal the base value limit times two to the maximum exponent, and the doc comment should state that same formula, so callers get the true bounds.

Right now both MaxFloat and MinFloat multiply the base value limit by new decimal(1000,0,0,false,1) before applying Convert.ToDecimal(Math.Pow(2.0, MaxExponent)). The doc comment calls that factor 0.1. But the decimal constructor takes a scale of 1 here, so the value is 1000 / 10 = 100, not 0.1. That is why both bounds are inflated. The comment was wrong, and in any case the format has no extra scaling. The fix is to drop the factor entirely rather than correct it to a real 0.1, and to update the summary so it reads "base value × 2^max exponent."

Nothing else in the expressions changes. The casts of EIS5Ranges.MaxBaseValue and MinBaseValue stay the same, and so does the power-of-two term. Dropping the factor of 100 also makes it less likely that the decimal product overflows for a large MaxExponent. Callers that compare against these limits are probably affected and need a look, in case any of them compensated for the old value. A test should assert that MaxFloat equals (decimal)MaxBaseValue × 2^MaxExponent exactly. It should make the matching assertion for MinFloat, using the exponent that property uses.